Service scan results whose root ServiceScan element carries the bound scan namespace come back with no devices. Today only a root ServiceScan in no namespace is recognised. The parser should read EHServiceDevice entries under either form of root, so scans from producers that qualify the root still list their devices.

The parser selects devices with the XPath "ServiceScan/ehservicescan:EHServiceDevice" through the namespaceManager. The unprefixed ServiceScan step matches only an element in no namespace, because an unprefixed name in XPath 1.0 never picks up a default namespace. When a document declares the scan namespace as its default, the root ServiceScan lands in that namespace, the step fails, and the iterator comes back empty. The code then sets current to null and skips the loop, so the scan silently reports zero devices.

I plan to keep the existing path and add a union with "ehservicescan:ServiceScan/ehservicescan:EHServiceDevice". That accepts both root forms, and the children still have to be in the scan namespace. Rewriting the query with local-name() would also work, but it would accept any namespace and drop the check the current query makes. A single document has only one root, so the two branches cannot both match, and the union keeps document order. The comment above the query needs updating to mention both forms. Tests should cover an unqualified root, a root qualified with the scan namespace, and a root in some other namespace, which should still yield nothing.